Calling GetAvailableComputers, or the similar query-building method further down, with neither a start date nor a fix date produces invalid SQL. The WHERE keyword is followed directly by AND or GROUP BY, so the query fails. With no dates, these calls should run and simply not filter by date. Callers should be able to omit both dates.

GetAvailableComputers begins its query as "Select COMPUTER from Logons WHERE". It then appends a date condition: a fixDate branch, otherwise a startDate branch that keeps rows strictly later than startDate. If neither date has a value, nothing is appended. The next fragments, such as the succeeded < 2 filter, start with AND, or the query moves on to GROUP BY. Either way the SQL reads "WHERE AND …" or "WHERE Group by", and SQLite rejects it. The existing comment already notes this hole. The second method builds a conditions string the same way and has the same gap before it adds the computer filter.

The smallest fix is a closing else in each date chain that appends " 1 = 1". Every later AND then has something to attach to, and the date filter is a no-op when no dates are given. I prefer this to rewriting both builders to collect clauses and join them. That would touch every following branch and risk changing the queries that work today. I'll update the comment to match. A test should call each method with both dates null, both with and without the succeeded, inWorkHours and computer filters, and check that it runs and returns rows regardless of EVENT_DATE.